Several tests set up a required package variable on a package's software by pasting the same two raw SQL inserts, differing only in variable name, package ID and default value. They should share one helper, so the setup stays consistent and is easy to change in one place.

Today this test inserts a row into MetaData (String, empty default, Required 1) and then links it in SoftwareToMetaData to the lowest Software ID with PackageID 'PS100002'. The same two statements appear in other test files, with 'PS100001' or 'PS100002' and defaults of 'en' or 'x'. Some copies go through PortalDatabase.Sql on Browser.InstalledDb and others through a local Db wrapper. That is duplication that can drift. I'll add a static method on PortalDatabase that takes the variable, package ID and default value. It will pass the default and the package as parameters instead of literals inlined into the SQL text.

One helper that targets Browser.InstalledDb covers every call site, because all of them write to the installed portal's database. I'm leaving cleanup alone: the existing DELETE statements stay inline where they are. The empty-string default here has to keep working as a parameter. A test should check that the Finish step still leads to the variable dialog for Notepad++. It should also check that the other suites still see their 7-Zip and Notepad++ variables.